The ID-handling code for data rows uses the term "PelriMex" where it means the integer IDs of rows. The word shows up in the public mass-renumbering method on the object map, in a public delegate, in undo transaction types, in helpers, and throughout the comments and examples. Nobody reading it can tell what it means, and it sits awkwardly next to the singular "ID" names that are already used everywhere else. Please rename it to plain "IDs" everywhere, so the map's mass-change method becomes ChangeIDs, with no change in behaviour, validation or undo.

RowsHandler keeps a one-to-one map between row guids and integer IDs. m_dicByGuid and m_dicByInt hold the two directions, and the highest ID is tracked alongside them. The batch method ChangeID(Dictionary<Guid, int>) validates its input through ValidListOfPelriMex and captures the old values with GetOldPelriMex. It then deletes every affected row before reinserting any of them, so that a swap such as A 1→2 and B 2→1 does not collide. Finally it pushes a TransactionsChangePelriMexOnTable whose callback is ChangeID itself. Enumerate(int id) also saves the old values of all rows and pushes the same kind of undo entry. The code works. The trouble is that "PelriMex" is an unclear name for "IDs", and it leaks into a region title, a private helper, local variables, comments and the XML summaries.

It is not confined to this class. ChangePelriMexOnTableDelegate is public, the map class exposes ChangePelriMex, and it calls a private UpdatePelriMexInMap after every renumbering. The validator and the undo transaction type carry the name as well. Renaming only inside RowsHandler would leave a half-translated vocabulary, so every place has to move together. That means the delegate becomes ChangeIDsOnTableDelegate, the transaction becomes TransactionsChangeIDsOnTable, the validator becomes ValidListOfIDs with a ValidIDs property, and the map method becomes ChangeIDs, with UpdateIDsInMap as its helper.

I could keep the old public names as thin forwarding members so existing callers keep compiling. I prefer a clean rename, though. The odd name is exactly what we want gone, and keeping it alive as an alias would keep it in IntelliSense and in any docs generated from the summaries. Any callers of ChangePelriMex or users of the old delegate type probably need updating. I will search the whole project for the string, case-insensitively, including lower-case locals like "pelrimex", so nothing survives in comments or log text.

There are a few details to be careful with. In RowsHandler the two PushTransaction overloads are distinguished by their delegate types. The one taking a Guid, an int and ChangeIDOnTableDelegate is untouched. The dictionary overload's parameter type is what is being renamed. I pass the method group ChangeID to both, and ChangeID itself is overloaded for (Guid, int) and for a dictionary. Overload resolution has to keep picking the right pair, which it will as long as the renamed delegate keeps the same signature. GetOldIDs must still read from m_dicByGuid before any Delete runs, because otherwise undo would restore nothing useful. The comments that explain the ordering should keep saying so, only with the new word.

The validator's messages should talk about IDs too. Examples are that IDs must be non-zero, that a guid was not found, and that an ID was used more than once. ChangeID throws valid.Log as the ArgumentException message, so that text is user-facing. The doc examples stay numerically the same. IDs 1, 2 and 7 give a new row ID 8. Enumerate turns 1, 3, 4 into 1, 2, 3. Enumerate(10) turns 2, 5, 9 into 10, 11, 12.

Tests should show that nothing but names moved. A batch swap of two rows' IDs has to succeed, and undoing it must restore the original pairing as a single step. A list that moves A onto B's ID without also moving B must still be refused with an ArgumentException. A list containing zero, or the same target ID twice, must be refused as well. Enumerate(10) on 2, 5, 9 should yield 10, 11, 12 and undo back. Calling ChangeIDs on the map should leave the objects' IDs in line with the table, with the whole change undone as one step.